The Serialized methods in ShareItem and several other value objects cast every numeric field to double before passing it to MyJson.JsonNode_ValueNumber. The casts add noise and make the serializers harder to read and keep consistent. We want these methods to read cleanly, with the same JSON keys and values as now, matching the tidy-up being done elsewhere in the codebase.

ShareItem.Serialized builds a JsonNode_Object and writes id, apkid, type, state and stype through JsonNode_ValueNumber, each with an explicit (double) cast. The string fields (title, tips, icon, link, jump) go through JsonNode_ValueString, and those lines stay as they are. The casts look redundant: if the fields are plain integer types, C# widens them to double implicitly when the constructor takes a double. That is probably the case, but I still need to check the declared field types and the JsonNode_ValueNumber overloads. If there is an int or long overload, dropping the cast picks it instead, and that might change how the number is stored or written.

I'll drop the casts but keep the keys, their order, and the string handling exactly as they are, rather than rewrite the serializer. The same cleanup applies to the other Serialized methods in CongfigItem, UserAccountSys, MatchTab and Bonus. It also covers similar noise in ResManage, where two redundant "as Texture2D" casts are dropped, and in Global_Variable, where four global:: qualifiers and a (double) cast go. A test should serialize a ShareItem with known field values and check that the JSON output is the same as before.